The surface-interpolation style page, like many other pages in this namespace, calls native helpers through a class called NativeFunctions. Other pages use classes named Native, NativeApi, NativeHelpers or SubjectFunctions for the same kind of call. Some already call Module1 directly. Having many names for one layer makes it hard to find where a native call lives, and makes it easy for wrappers to drift apart. All of these pages should reach the native layer through Module1. The page must behave exactly as it does now: the same checks, and the same values read and written.

The page does its work in two methods. In apply, it gets the ProcessSubject and passes its identifyable, or null, to getModelProcess. From that it gets the pillar grid, and then it checks that the grid exists. If any of these steps returns null, apply returns false. After that, each control that ClrDialogHelper.isActive reports as active writes at most one value into the MakeHorizonsStyle through a setter. resetStyle does the reverse: it reads each value back through a getter. Every one of these native calls currently goes through NativeFunctions.

Nothing here is broken. The problem is that the native layer is reached under many names. This page uses NativeFunctions. Sibling pages use Native, NativeApi, NativeHelpers and SubjectFunctions, and one page already spells out USP_NS.Module1. I want every page to use one entry point, Module1. Then a reader can find any thunk in one place, and two wrappers can no longer differ in behaviour for the same call.

I am only changing the class name at each call site. Argument lists, casts, null guards and call order all stay as they are. Another option would be to keep NativeFunctions as a thin class that forwards each call to Module1. That would shorten the edit here, but it keeps the extra name the work is meant to remove, and it adds a layer of indirection. Once no page refers to NativeFunctions and the other wrapper classes, they can probably be deleted. I still need to search the whole project for any remaining callers before removing them.

The hard part is overloads. Many names are used twice on this page: once as a setter that takes a bool and returns nothing, and once as a getter that takes only the style. This is true of doResample, useLockedRadius, forceValues, autoRadius, usePreSmoothing, iconizePoints, useCollapse, allowInputOutside, useLocalMaxDz, matchByName, useLockOnResampled and useMatchLog. Module1 must provide both forms of each, with the same parameter types. The getter's return type must also still accept the Boolean casts in resetStyle. getModelProcess is a special case. Here it takes an Identifyable pointer, but another page now calls Module1.getModelProcess with a ProcessSubject pointer, so Module1 needs both overloads, and each call must resolve to the intended one. The enum parameters, such as GlobalInterpType, LocalInterpType and EulerMethod, and the int and double values must also match. Otherwise a call could quietly bind to a different overload.

The behaviour that must survive is subtle, so I am keeping every condition exactly as written. The auto-radius setting is stored one way in apply and reversed in resetStyle. The interpolation-method radios write a value only when one of them is checked, so if neither is checked the stored method is left alone. The resample/use pair and the name/kidtag pair are set as complements of each other. The local max dz value is written before its enable flag.

A test should apply a style and then reset it for several combinations of settings, and check that each control reads back its value. It should pin down that a fixed radius and an auto radius each survive the round trip. It should check that an unchecked pair of interpolation radios leaves the stored method unchanged. It should check that apply returns false when there is no process, no model process, no pillar grid, or no grid. Finally, a build of the whole project is the first check: it will show any leftover reference to the old wrapper classes and any missing Module1 overload.